Two things are broken in the UML model. `TemplateableElement.ParameterableElements()` returns nothing and does nothing, so callers cannot ask a template which parameterable elements it owns. An `InteractionOperand`'s fragments also do not show up in its `OwnedElement`, even though the operand owns them. Both should reflect ownership correctly.

Today `ParameterableElements()` is declared `void` on the `TemplateableElement` interface, and the implementation has an empty body. The operation should answer with the parameterable elements the template owns, directly or indirectly. I'll change the signature to return a `BasicSet`. The implementation walks `AllOwnedElements()` and keeps every element that is a `ParameterableElement`. Filtering the full transitive closure, rather than only direct `OwnedElement`, means nested things like operations and their return-result parameters are included. Elements that are not parameterable are left out, a generalization for example.

For `InteractionOperand`, the constructor creates `_fragment` as a mixed set but never joins it to any union, and a comment says so explicitly. The operand does own its fragments, so I'll add `_fragment` as a subcollection of the `OwnedElement` union, and update the comment to match.

The test should pin three things. First, the exact order of parameterable elements for a class with attributes, operations and results. Second, an empty result for a generalization. Third, a fragment added to an operand appears in `OwnedElement`, and `DeleteAllReferencesTo` clears it from `Fragment`.